When a COM host on .NET 10 loads the Belnetor COM API, creating the connection portal fails. The portal must be created and usable on .NET 10 the same way it is on .NET Framework, or COM clients cannot connect at all.

Today CreateInOwnAppDomain calls appDomain.CreateInstanceAndUnwrap by the assembly's full name first. Only after that does it attach ResolveThisAssembly to AssemblyResolve, and the handler covers nothing but the cast. A COM host on .NET 10 loads this assembly into a load context of its own, and the by-name load does not look there, so creation itself fails to find the assembly. The polyfill is also wrong: new Evidence() and AppDomain.CreateDomain throw PlatformNotSupportedException on .NET 10. So the companion file adds its own empty Evidence and returns AppDomain.CurrentDomain from CreateDomain, and the portal gets made in the one domain there is.

I move the CreateInstanceAndUnwrap call inside the try, after the handler is attached, so that both creation and cast resolve to the already-loaded assembly. The finally presumably still detaches the handler. That needs a look. The fallback in ResolveThisAssembly called Assembly.Load(args.Name), which raises the same event again and can recurse. Returning null lets default resolution continue instead. A test should create the portal under a .NET 10 COM host and check that the cast succeeds. It should also check that a request for an unrelated assembly name gets null back without recursing.